SelectControlNew has three related faults. When the search box is empty and the data holds exactly one row, the lookup returns that row without the user choosing it. Controls built with the textBoxVisible constructor start help suppression on Enter but never end it on Leave. The selection popup is never released after it closes. Entry should need real input, help should come back after focus leaves, and each popup should be freed once it closes.

In the lookup path, after the filter is applied or removed, the code checks only whether m_popupDaten.Count is 1 and then returns m_popupDaten[0] directly. An empty maskedTextBox1 leads to RemoveFilter, so a data set with a single row is picked silently even though the user typed nothing. I'll add the condition that maskedTextBox1.Text is not empty. The check still passes when typed text matches one row, and an empty box with one row now falls through to the normal path instead. The bool constructor wires SelectControl_Enter only. Since Enter starts help suppression, nothing ends it for these instances. I'll also hook the Leave handler, SelectControlNew_Leave, which ends the suppression. The doc comment has to say this, and the constructor still does no lookup on leave and no binding hand-over.

The popup form is shown as a dialog and then dropped, which probably leaks handles. I'll call Dispose once the DialogResult switch is done, so it runs on every result, Cancel included. SelectControlWithDataProvider has the same two gaps, missing Leave wiring and no popup Dispose, and needs the same treatment. Tests should check three things: an empty box with one row does not auto-return, focus leaving a textBoxVisible instance ends suppression, and the popup is disposed after each branch.